Reading an INT16 from a PLC data block that doesn't exist currently fails silently: ReadPLC_Int16 ignores the S7 error code and returns whatever is in the buffer, with nothing in the event log. Failed reads should return -1 and log an error, the same way failed writes do.

Right now ReadPLC_Int16 calls siemensClient.ReadArea and stores the result code, but never checks it. When the read fails, S7.GetIntAt still decodes the buffer, so the caller gets a made-up value and no event is logged. The write path already turns a non-zero code into an exception carrying "Napaka:" plus ErrorText(result). That exception ends up in LogEvent under a wrapping message. I'll do the same thing in the read path, right after ReadArea. The existing catch already wraps the exception as "Branje Int16 spodletelo!", logs it and returns -1, so I don't need a separate error return. I'll also update the comment that says -1 is returned only when an exception is thrown. -1 is still ambiguous with a real reading, but this change doesn't address that.

I'll extend the existing failed-write test rather than adding a new one. It already has a plc pointed at a data block that doesn't exist. The test should assert that ReadPLC_Int16(plc, 500, 0) returns -1. It should also check that the newest event-log entry has the message "Branje Int16 spodletelo!". Its single trace entry should read "Napaka:CPU : Item not available (data block does not exist)". I'll rename the test to cover both the write and the read.